The script runner for the game can't act like a phone leaving the game. There's no way to press the home key and come back. When the script ends, the game is never told the application is quitting. So anything the game does on pause or quit, such as writing values it changed without saving, can't be exercised, and those changes are lost.

Add `home` and `return` commands. Make sure every way the run ends tells the game it is quitting. Tests should also be able to drive the same command loop from a text of their own, not only from standard input.

Right now `Main` starts the server, boots, and reads `Console.In` line by line. It runs each command until `quit`, the game's own quit (`Engine.IsQuit`), or the end of input. It prints "quit by the game" if that applies, then stops `GameServer` and returns 0. Nothing along that path tells the game it is going to the background or ending. The game data is about to save in `OnApplicationPause(true)` and `OnApplicationQuit`, and that is exactly the behaviour a harness that never raises those events can't cover.

I'll move the loop into a public `Play(TextReader)` so a test can pass a `StringReader`. `Main` then just calls it with `Console.In` and keeps the `GameServer.Stop` and return. At the end of `Play` I call `Engine.Exit()`, which presumably raises `OnApplicationQuit`. Putting it there covers all three exits at once. I still need to check what `Engine.Exit` does when the game has already quit by itself, so a save doesn't run twice or fail.

For the new commands, `home` calls `Engine.SetPause(true)` and runs no frame, since a backgrounded app doesn't update. `return` clears the pause and takes one `Engine.Step()` so the game reacts on resuming. I'll also extend the summary's command list with the two names.

The test should start the title, tap something that changes a value without the game saving it (the shape-change toggle), then quit through `Play`. After starting the title again, the value must still be set.